The test classes each carry their own private copies of the entity-listing and point-checking helpers, and these copies have drifted apart. In JobTests the entity list still includes deleted entities, and its point check compares values differently. I want a single shared definition that every test uses, so that all tests count and compare entities the same way.

DrawOutTests and JobTests each define a private Shared `Ents` and `AssertPoints`. The DrawOutTests `Ents` leaves out entities marked `Deleted`. Its `AssertPoints` rounds each actual point to 6 places and compares the whole array with `Assert.Equal`. The JobTests `Ents` does not filter `Deleted`. Its `AssertPoints` checks the count and then compares each element with xUnit's precision overload at 6. I will move the DrawOutTests versions into the public `Host` module as `Ents` and `AssertPoints`, and delete both private copies. Module members resolve without qualification, so the call sites in both classes stay as they are.

The JobTests version is the one that changes in meaning, so it needs care. Any job test that counted or indexed entities while deleted ones were present now sees fewer of them, and I need to re-check those expectations. Rounding only the actual value means the expected values must already be written to 6 or fewer decimals. The array comparison still fails if the lengths differ. The Host file also needs `Imports Xunit` and LINQ available, which I still need to confirm.